Several methods on the communication client return tuples whose elements carry names (response, success, message, details), and those signatures need to change: they should return plain positional tuples. This covers order sync, saving an order import, the product load status update, and the credential get, post, put and delete operations. The credential validation call still needs its credential element reachable by name. The aim is for these signatures to line up with how the rest of the solution declares and consumes them, so everything builds cleanly without changing what any call actually returns.

Right now the methods in this communication class declare named tuple returns. Registro_Sincronizar_Pedidos and Registro_SalvarImportacaoPedido return (bool response, string details). Registro_Atualizar_Status_Carga_Produtos returns (bool success, string message). The credential methods GetCredencial (both overloads), PostCredencial, PutCredencial and ValidarCredencial return (Credencial or List<Credencial> response, bool success, string message), and DeleteCredencial returns (bool response, string message). The names are not even consistent across the class: the bool is "response" in one place and "success" in another, and the string is "details" in some methods and "message" in others.

The need is to make these signatures positional. The most likely reason is that whatever these classes are declared against, probably an interface or the callers elsewhere in the solution, treats the tuples without names. C# checks tuple element names when a member implements an interface member, so a named tuple that differs from an unnamed contract causes trouble at build time. I still need to confirm exactly where the mismatch comes from. Either way, dropping the names is the smallest way to line these up.

Tuple element names exist only at compile time. The runtime type is the same ValueTuple whether or not the elements are named, so the method bodies need no changes. Every return statement already builds the tuple positionally, as in (retorno.response1, true, "Credencial localizda") or (true, "Credencial deletada"), and those keep working as they are. I also considered the opposite fix: keeping the names and making them consistent across the class. That would still clash with an unnamed contract, and it would widen the change into renaming rather than aligning.

ValidarCredencial is the exception. There I keep a name on the first element, value, and leave the bool and string unnamed. Code that uses the validation result probably reads the credential by that name, so removing it would break more than it fixes. I'll check how that method is declared and consumed before settling on it. Mixing a named element with unnamed ones in a single tuple is allowed, so the declaration itself is legal.

The main follow-up is callers. Anything that reads .response, .success, .message or .details on these results will stop compiling once the names are gone. Those call sites have to switch to deconstruction or to Item1, Item2 and Item3. Deconstruction is clearer, and it keeps the intent visible at the call site. I need to search the solution for uses of each of these methods and fix them in the same change, so the build stays green.

For tests, the behaviour to pin down is that values and positions are unchanged. For example, a successful DeleteCredencial should deconstruct into true and "Credencial deletada". A successful GetCredencial should put the returned credential first, true second and "Credencial localizda" third. PostCredencial and PutCredencial should end in "Credencial Inserida" and "Credencial Atualizada". For the two order methods, a test should check that the bool and string still land in the first and second positions. I also want a compile-level check that ValidarCredencial's credential element is still reachable as value.